When a save on this master/detail form fails, whether the insert or update comes back empty or throws, the form still drops back to View mode. It reloads the focused master row over what the user typed and discards the pending detail deletions, so the user has to redo the work. A failed save should leave the form in edit mode with the input and pending deletions intact. Choosing a product before the detail table exists also throws, and it should not. The sibling forms with the same save pattern need the same fix.

The save method wraps its mode switch in a try whose finally always calls SetWorkMode(View), InitializeDetailListDeleted and UpdateFocusedMasterRow. The empty-result branches return false from inside the try, and an exception also leaves through it. In both cases the finally resets the mode, clears _dtDetailDeleted, and reloads the focused row over the controls. The comments even describe this as intended, but it throws away the user's edits and the list of deleted line items that Update still needs for a retry.

I could move the three calls below the try block. Instead I'll keep the finally and guard it with a local flag that starts false and is set as the last statement of the try. That keeps the existing order intact: View mode first, then clearing the deleted list, then reloading the row. It also makes the rule explicit: only a save that reaches the end of the try counts as completed. The outer exception handling stays as it is. The comments that promise an unconditional reset have to be rewritten, including the one next to the Update call about _dtDetailDeleted. Several sibling forms in this namespace use the same finally pattern, and they need the same guard and comment updates.

Separately, the product-selection handler sends a null _dtDetail into the same branch as an empty table and then calls NewRow on null. I'll split the check: null returns early, and an empty table still sets _bIsNewRow and creates a row. Tests should cover four cases. An empty insert or update result keeps edit mode and the typed values. The same holds for a thrown exception, and _dtDetailDeleted survives both. A successful save returns to View and clears the list. Selecting a product with no detail table does not throw.